On a gamepad, the left stick currently drives UI navigation, which clashes with using that stick to move the hero. Players should be able to walk with the left stick while menu navigation uses the d-pad, so movement and menus no longer fight over one control.

In the setup that builds InputActions, the "UI" map binds Navigate to "<Gamepad>/leftStick", alongside Cancel on buttonEast and the tab actions on the shoulders. The UI input module reads Navigate as its move input, so any left-stick push is probably also taken as menu navigation. That is a problem once the stick is meant to move the hero. I will bind Navigate to "<Gamepad>/dpad" instead. The d-pad is still a Vector2 control, so the Value action type needs no change. Cancel, NextTab and PrevTab stay as they are. I prefer this to disabling the UI map during gameplay, because that would need state juggling around lock and unlock.

Tests need to follow. The UI navigation test should press dpad.up rather than set the left stick, and it should still expect NavigationAnchor to be selected. The hero movement test should release W, push the gamepad left stick up, and assert that the hero actually walks. That pins down the gamepad path, which probably goes through a separate gameplay binding I still need to confirm.